Saving profile data does nothing today. GlobalStat.Write is an empty method, and the matching Write methods for items, player stats and inventory are empty as well, so nothing ever reaches disk. Anything written later also could not be read back cleanly: GlobalStat's reader skips the version value that its writer emits. Saves need to round-trip so that profiles persist between runs.

Right now GlobalStat.ReadBinary starts at the nation int, and its doc comment says it reads no version and leaves m_Version untouched. WriteBinary writes the version first, so any stream written by WriteBinary would be read one int out of step: the version lands in m_Nation and every later field shifts. The fix is to read m_Version at the top of ReadBinary, matching the writer. I prefer that over dropping the version from the writer, because the version is what lets the format change later. The doc comment needs updating to say the version is read and that only equip state, icon, trail and hit effect keep their old values. The NATION cast stays unchecked.

The static Write is empty. Filling it in is simple: create the file at i_Path and hand a BinaryWriter to WriteBinary inside a using block so the file gets closed. The empty Write methods on PartItem, InfoStatPlayer and InventoryData get the same body. The GameBase using looks unused, so it can probably go, but I should check nothing here needs it. A test should write a GlobalStat with Write and read it back with ReadBinary, checking that the version and nation come back unchanged.